Naming across the game scripts is confusing. In the buy-upgrade button code, a local variable in the loop over all buy buttons has the same name as the component's own `index` field, so it is easy to misread which button's attribute is meant. Clearer names are wanted, with gameplay unchanged.

The refresh loop in ButtonBuyUpgrade finds every object tagged "ButtonBuy", reads each button's `index`, and stores it in a local also called `index`. That local hides the component's own `index` field. Every later use in the loop, from looking up the AttributeDef to computing `cost` from `upgradeCosts` at the current level, then means the other button's value, not this one's. The code is correct, but a reader or a later edit can easily mix the two up. I'll rename the local to `attributeIndex` and use it at each spot. I'm keeping the long BattleManager lookup chain for `cost` instead of reading it from `_attributeDef`, so this stays a rename only.

This is part of a wider naming pass that also renames GetTotalUpgrades to GetTotalItems, GetActiveTurrets to GetActiveTurret, vague locals such as `temp` and `_mPrime`, and the field `text`. Any remaining callers of the old method names need a look. Behaviour must not change. A test should check that maxed attributes are still skipped, and that a button turns white only when the player's gold covers the next level's cost.